The printer utility does not build. Calls that pass only a data type to the USB connect-and-send routine are rejected, and the code that logs exchanged bytes to a file as hex text has nothing to call. It needs to compile again so the new tests can run.

Right now USBConnectAndSendCmd requires all four arguments: dataType, sizeCmd, dataCmd and isSetWifi. Callers that only read a data type probably pass just that, so they fail to compile. The serial and socket routines get the same treatment: optional sizeCmd and dataCmd that default to null, and the Wi-Fi flag defaulting to false. I prefer default parameters to overloads because each routine keeps a single body. I still need to check that every branch that reads sizeCmd or dataCmd copes with null.

I also add two helpers in this class. The file append catches any exception and only writes it to the console, so a failed log write doesn't abort a device exchange. The hex formatter relies on BitConverter, which emits uppercase two-digit pairs, and swaps the dashes for single spaces. A test should pin down that format, and that an empty array gives an empty string.